Two runtime bugs need fixing, each with a test that keeps it fixed. A speed arrow that is disabled and enabled again, as a pool does, should still push the runner only once per pass, not once per enable. When the runner reaches a camera turn trigger, the camera follow speed should rise to 25 and stay there. Today it does not reliably end at that value, so turns ahead feel sluggish.

In SpeedArrow, addBoxCollider always adds a new BoxCollider. An arrow that is re-enabled therefore ends up with two trigger colliders, and one pass fires the push and its sound twice. I want it to reuse the existing collider and add one only when none exists. In CameraManager, the turn handler sets smoothSpeedLevel to 25 before it calls showMoreLevelNow(true). That call probably writes the follow speed itself, so I move the assignment after it and the 25 sticks. CameraTurnTrigger's OnEnable also reads transform.parent.gameObject before its null check, so a trigger with no parent throws. Keeping the Transform and checking that instead makes the "stays 1" fallback reachable.

The tests go in RunTests. For the arrow, I place one, wait, toggle it off and on, and wait again. Then I count "Audio: SpeedArrow" in the printed output, move the arrow 4 units ahead of the runner, and expect exactly one more occurrence. That pins "once", not "at least once". For the camera, I build a CameraTurnTrigger under a parent object named DirectionTrigger, with a trigger BoxCollider. I place it just ahead of the runner and, after a second, assert that smoothSpeedLevel equals 25f exactly.